When a ticket has no violations, the signature view's placeholder line should be localized for the ticket's output locale the same way the violation descriptions are. It should not depend on the operator's UI culture, so the signed output reads consistently in one language.

Today, when Module.Violations is empty, _ViolationDescriptions is built from Translator.Translate(NO_VIOLATION_TEXT, CultureInfo.CurrentUICulture, Module.OutputLocale). That call treats the constant as text in the current thread's UI culture and translates it from there. Real violations take a different path: they index a localized description by Module.OutputLocale. So the placeholder goes through a path that depends on the operator's culture, while the descriptions next to it do not. I switch the placeholder to Translator.Localize(NO_VIOLATION_TEXT) and index the result by Module.OutputLocale, which matches how LocalizedDescription is read.

The single-element array and the copy-to-array behaviour stay as they are. I still need to check that Localize returns something indexable by the locale type Module.OutputLocale has. I also need to know what it yields for a locale with no entry, since that now decides the placeholder. A test should set a UI culture different from OutputLocale and assert that the placeholder matches the OutputLocale text.